The date pop-up is shown through a raw Win32 call instead of the normal WinForms show path. It should still appear without taking focus from the input box. Once the pop-up is closed and disposed, the input box's typing should stop being intercepted.

Right now the input control calls ShowWindow on m_frmPopup.Handle with the magic value 4 (SW_SHOWNOACTIVATE), then sets m_frmPopup.Showing. That keeps focus on the text box, but it goes around Form.Show. WinForms' own state, such as Visible, probably does not match what is on screen. The fix is to call m_frmPopup.Show() and let the pop-up base form override ShowWithoutActivation to return true, so activation is still suppressed. I prefer that to keeping the P/Invoke, because the intent then lives in the form, not in a bare constant. The selection reset before it stays as it is. The Showing flag that OnLostFocus reads still gets set after the show.

The calendar pop-up hooks handlers such as KeyPress onto its parent control in InitEvent. FinalizeEvent exists to undo that, but I still need to check where, if anywhere, it is called today. Making Dispose(disposing) call FinalizeEvent ties the unhooking to the pop-up's lifetime. A test should confirm three things: showing the pop-up leaves the input's form active, Visible is true afterwards, and keystrokes reach the text box again once the pop-up is disposed.